The VBK report setup in the FrmReportViewer partial class reads its print settings through the settings holder named GLOBAL: signer name and post, logo and stamp paths, stamp position, date, signature and duplex flags. VB treats "Global" as a keyword, so these references do not resolve to that holder and the project will not build. I want this code, and the matching report code elsewhere in FrmReportViewer, to compile again and reach the same settings. Every report parameter, stamp placement, footer suppression and duplex choice must come out exactly as it does now.

This part of FrmReportViewer fills the VBK Crystal report, cryVBK, from settings read as GLOBAL.something. It passes FIO and DOL trimmed, along with the @PRINT_NPS, @PRINT_NPAGE, @PRINT_TELEX and PRINT_GR31_N_DOPSOGL flags. PATH_LOG gets gPath_LOGO_VBK only when that file exists and gPR_LOGO_VBK is non-blank. PATH_EP is looked up through VK.CheckAndGetgPath_EP only when gPR_EP_VBK is non-blank. DATE comes from the base date, or from sDATEVBK when signature printing is on and that value is non-blank. With the stamp flag set, the code sizes Picture4, moves it to gTOP_VBK and gLEFT_VBK unless gPR_CUR_SET_VBK is "1", and optionally suppresses the hand-signature objects. After that, the whole PageFooterSection2 is shown or hidden by blnPrint_Podpis_VBK, and PrinterDuplex is set to 1 when blnPrintDuplex is False and to 0 otherwise.

The problem is the qualifier. In VB, Global is a reserved word, and "Global." at the start of a name means the root namespace. Case does not matter, so GLOBAL.sFIOVBK is read as a lookup of sFIOVBK at the namespace root, not as a member of the settings holder named GLOBAL. Those names probably do not exist at the root, so every one of these references fails to resolve. The usual way to use a keyword as an ordinary name in VB is to put it in square brackets, and [GLOBAL].sFIOVBK refers to the type itself.

I could instead rename the settings holder to a non-keyword name, or add an Imports alias for it. Renaming touches the declaration and every caller across the project, which is a much larger change for the same result. An alias adds a second name for the same thing, which readers then have to track. Bracket-escaping keeps the name the rest of the code already uses, changes nothing at runtime, and is local to each use. So I will wrap every GLOBAL qualifier in brackets and change nothing else.

Because only the qualifier changes, all the surrounding logic must stay exactly as written. That includes the non-short-circuiting And inside IIf for PATH_LOG, the "1" comparison on gPR_CUR_SET_VBK, the inverse duplex mapping, and the footer suppression that runs after the stamp edits. I have to be careful not to touch string literals such as the "VBK" argument, the parameter names, or the object names Picture4, Box6, Text3 and Text6, since those must match the report layout. The Russian section comments stay as they are.

The same pattern runs through the other FrmReportViewer partial files: the rpt181I_6062 setup, the SVO report with its signatures subreport, and the rep1 duplex block. All of them need the same bracket escaping, or the build still fails. While I am going through those files, a bare ExcelExt in Frm402_KLIKO needs qualifying as VK.ExcelExt. Once everything compiles, I should search the rest of the project for any remaining unbracketed GLOBAL. references.

The first check is simply that the project builds. After that, a test should confirm that behaviour is unchanged. With the logo file missing, or with gPR_LOGO_VBK blank, PATH_LOG should be empty. With gPR_EP_VBK blank, PATH_EP should be empty and Picture4 should keep its design position. DATE should equal sDATEVBK only when blnPrint_Podpis_VBK is True and sDATEVBK is non-blank. The footer should be suppressed when signature printing is off. PrinterDuplex should be 1 when blnPrintDuplex is False and 0 when it is True.